When choosing between two targets, the fight logic sometimes assigns each target the wrong injury count. This happens when the first target is uninjured, or when the targets come in a different order than the colour checks. The more-injured target must always be chosen.

The code resets i and j to 0, then checks the colours in a fixed order: cervenka, zelenka, modrak, zlutka. Each matching colour writes its injury into i if i is still 0, otherwise into j. So "i == 0" stands in for "this slot hasn't been filled yet", but a real injury of 0 looks the same as an empty slot. With zelenka at 0 and zlutka at 2, zelenka writes 0 into i. Then zlutka sees i == 0 and overwrites i with 2, and j stays 0. The slots no longer match cil1 and cil2, and the wrong target wins. The fixed check order also means i holds whichever colour comes first in that order, not necessarily cil1.

I'll fix this by deciding the slot from the target's identity: if the colour is cil1 it goes into i, otherwise into j. That fixes both the zero-value case and the ordering case, and I don't need a separate "filled" flag. A test should cover one target at 0 injuries, for example zranG 0 and zranY 2, which should pick zlutka.